Three march-handling bugs need fixing. First, the path-recalculation loop evaluates whether a march needs a new path before it skips mass members that have no path of their own. Second, a tile's resource data with no owner crashes the fortress-level lookup. Third, a march-in-block update can record an illegal march in the block index. The outcome should be that ownerless resource tiles are handled quietly and only legal marches are ever indexed.

The path-recalculation loop calls NeedCalcNewPath right after the HasMarchLine check. Only after that does it skip mass members that march or are recalled with the mass, and those get no path of their own. I'll move the NeedCalcNewPath check after that skip, so it runs only for marches that could actually get a path, just before ResetData. The set of marches that reach ResetData stays the same. In the tile handler, resourceData can be non-null while its owner is null, and reading owner.playerId then throws. The simplest fix is to request the fortress level only when owner exists and otherwise do nothing. Whether an ownerless resource should show some default is probably a separate question.

OnRpUpdateMarchesInBlocks adds marchList[0].id to _blockMarchesSet before RemoveAll drops illegal marches. The comment says indexing should come first. So an illegal first march is indexed, or, if the list becomes empty, nothing legal is indexed. Running RemoveAll before the Count check fixes this, and the comment should say "after illegal entries are filtered out." UpdateMarchesInfo still receives the filtered list. Tests should cover three cases: an update whose first march is illegal, which should index the first legal march or none; an ownerless resource tile, which should not throw and not send a request; and a mass member that never reaches NeedCalcNewPath.